The page view models raise the feature-available and feature-unavailable events under many different names: Visible/Invisible, PageAvailable/PageUnavailable, PageEnabled/PageDisabled, Added/Removed and ProductPageEventFeatureAvailable/ProductPageEventFeatureUnavailable. The event enum only knows FEATURE_AVAILABLE and FEATURE_UNAVAILABLE, so those pages don't build. Each of those names should mean one of the two existing events, and listeners should still see only two distinct events.

The event enum here, probably the one the pages use as ProductPageViewModelEventType, defines FEATURE_AVAILABLE = 0 and then FEATURE_UNAVAILABLE, which is implicitly 1. The page view models use several other spellings for these same two events, so they fail to compile. I could rename every call site to the canonical names, as I am already doing in the speaker channel test page. Its old Available/NotAvailable names become FEATURE_AVAILABLE/FEATURE_UNAVAILABLE there. But the other names are spread across many pages. Adding each one as an enum member assigned to the canonical value is smaller and cannot change behaviour, because no new underlying values appear.

The cost is that aliased members share values. A switch that has a case for both FEATURE_AVAILABLE and, say, Visible becomes a duplicate-case compile error. ToString or Enum.GetName on such a value may return any of the names that share it, so code that logs or compares by name needs a look. A test should check that every alias equals its canonical member and that the enum still has exactly two distinct values.